The periodic and end-of-session state data sent to the server reports the player's money with less precision than the game holds, so balances can arrive slightly off. The server should receive the same money value the game has, without loss.

Both places that report state, the end-of-session handler and the SendStateDataRequester coroutine that fires every second while _connected, pass _generalData.Money through a (float) cast before calling _client.SendStateDataRequest. Since no other code file is changing, SendStateDataRequest probably already takes the same type as Money, likely a double. In that case the cast narrows the value to single precision and then widens it back, which quietly drops digits once balances get large or carry fractional cents. That would explain the slightly wrong figures on the server.

The simplest fix is to drop the cast at both call sites and pass Money straight through, instead of adding rounding or a separate conversion step. If the compiler then complains about the argument type, my assumption about the parameter is wrong and the client signature needs a look. Both call sites have to change together so the two reports stay consistent. A test should send a balance that float cannot represent exactly and check that the exact value reaches the client request.